The grid layout miscounts and misplaces cells. When no fixed count is set, it decides how many cells fit per row or column from the raw width or height and ignores padding and spacing. This packs in more cells than actually fit. The resulting row and column counts also don't seem to reach content-size fitting or alignment. Right-, and bottom-aligned grids are shifted by only half the leftover space, so they look centred. The automatic counts should respect padding and spacing and drive fitting and alignment. Right and bottom alignments should push the block fully to that edge.

In the automatic branch, where m_FixedCount is zero or less, axis_max for the horizontal arrangement is the floor of the rect width divided by the cell width. The vertical flow does the same with the height. Both are clamped to at least one. Neither calculation subtracts padding or accounts for the gap between cells. With a 320-wide rect, padding of 10 on each side, 100-wide cells and a spacing of 10, the code allows three cells, but only two actually fit. Later, the alignment switch treats TopRight, MiddleRight, BottomLeft, BottomCenter and BottomRight the same as the centre cases and adds half of the leftover. The right and bottom variants end up centred along that axis.

The correct count comes from requiring n cells plus n minus one gaps to fit inside the padded extent. That rearranges to floor((size − padding on both sides + space) / (cell + space)). I keep the clamp to at least one so a rect narrower than one cell still produces a single column. The source size stays RectTransform.rect.size, as it is now. The x and y that later feed the alignment offsets and, probably, the content-size fitting don't appear to be set from these automatic counts. I plan to fill them in right there in each automatic branch. In the horizontal case, x is the smaller of visibleChildCount and axis_max, and y is the ceiling of visibleChildCount over axis_max. The vertical flow swaps the roles. I cast to float before dividing so the ceiling is real. The fixed-count else branches already handle their own counts, and I still need to look at them to confirm they set x and y the same way.

For alignment, the leftover expression is already there. The centre cases keep dividing it by two, and the right and bottom cases should take all of it. Based on the expected results, a Bottom* alignment lands at zero on axis1 while Top* sits at the full leftover. That means axis1's direction is already arranged so the full leftover is right for bottom. I'll write out the full expression in each case rather than restructuring the switch into separate horizontal and vertical factors. That refactor is tempting, but it would widen the change beyond the bug. I'm leaving the leftover formula's use of sizeDelta alone.

Edge cases include a visibleChildCount of zero, which gives x and y of zero and an empty layout rather than a division by zero, because axis_max is at least one. A child count smaller than axis_max leaves x at the child count, so a short single row aligns by its real width and not by the theoretical capacity. Negative leftovers, from a block wider than the rect, still shift the start backwards, as they do now.

The existing alignment test currently asserts that TopRight matches TopCenter, which encodes the bug. It needs its expectations changed and extended to every right and bottom alignment. With a 400 by 300 rect, three 100-wide cells and a spacing of 10, the leftover across is 80. TopRight, MiddleRight and BottomRight should start at 80, TopCenter and BottomCenter at 40, and the Bottom* cases at 0 vertically.

A new test should pin the automatic counts with padding and spacing together. It should check that the third cell wraps to the second row in the horizontal arrangement and to the second column in the vertical flow. It should then turn on vertical content fitting with TopCenter and check the fitted height and the centred start. That proves the computed x and y reach both the fitter and the alignment.